The API wrappers pass each argument to APIEngine.RunMethod after a bare integer type tag: 0 for a string, 5 for an int, 1 and 2 for string arrays. These magic numbers are hard to read and easy to get wrong. The wanted outcome is named type tags throughout, with the wire values unchanged.

In this class, create(tag, feature) and create(tag, feature, dim) each build an argument array of tag/value pairs for APIEngine.RunMethod. Each value is preceded by a raw integer: 0 before each string and 5 before the int dim. Comments in the other wrappers already explain these numbers in prose, such as "Tag 5 marks an int", which shows that nothing in the code itself says what they mean. I am replacing them with (int)APIConstants.PLString and (int)APIConstants.PLInt. The engine still receives plain ints, so the cast to int keeps the boxed values and the array shape exactly as they are now. For the cast to be a true no-op, PLString must equal 0 and PLInt must equal 5, and I need to check the enum for that.

The same rewrite applies across the other wrappers, including PLStringVector and PLStringMatrix for the array overloads. I am not adding a helper that builds the pairs, because that would change call shapes across many generated-looking files. A test should confirm that each overload still sends the same integer sequence as before.